In the Drarevex board hardware class, GetBootCount and GetBacklightValue use PascalCase names for their local variables, which breaks the camelCase convention used elsewhere in the file, for example the backlightValue parameter. Rename those locals so the file reads consistently, with no change in behaviour.

Both GetBootCount and GetBacklightValue declare a local set to zero, pass it by out to the native call (KEApiGetBootCounter, and KEApiGetBacklightValue with a first argument of 1), and return it. The locals are named BootCountValue and BacklightValue. PascalCase makes them look like properties or types, and it differs from the camelCase backlightValue parameter of SetBacklightValue just below. That is the only problem here. It is a naming inconsistency, not a bug.

I rename the locals to bootCount and backlightValue. The backlightValue name cannot clash with the SetBacklightValue parameter because they sit in different methods. I keep the zero initialisers and the ignored return values of the native calls exactly as they are, since this is a pure rename. These are method locals, so no other file can refer to them. The existing behaviour is the thing to pin down: each getter returns whatever the native call writes to its out argument. No new test is needed for the rename itself.